The split, merge and image-to-PDF routines in PdfVision still call the PDF reader and document-building helpers by member names those helpers no longer expose. The helper classes have been reworked alongside a new page-copying writer and a Chromium-based HTML renderer, so these routines no longer compile. They should use the helpers' current members. Splitting a PDF into one file per page, merging files or byte arrays, and building a PDF from images should then work exactly as before, with the same output file names, page order and page selection.

Today the image-to-PDF loop converts one image at a time into a page buffer, stops when the converter returns null, adds each page to the document with AddPage, and returns the result of doc.Save(). The split routine walks pdfDocument.GetPages(), derives the output name from Path.GetFileName(pdfDocument.File), and gives each page its own PdfStreamWriter and source stream, so every output file holds one page. The merge routines open pdfDocument.File and pass GetPages() to MergeToNewDoc. The byte-array variant wraps each buffer in a MemoryStream instead of opening a file.

The reader now exposes the source path as SourcePath and the selected pages through ParsePageRange. The document builder now appends with AppendBuffer and yields its bytes through ToArray. The builder's API probably matches the TextBuilder that ContentElement uses, which has AppendBuffer as well. Every call site here still uses the old names, so I rename them and leave the logic alone.

I could add the old names back on the helpers as thin aliases. That would leave two names for each operation, and the helpers have just been rewritten around a single vocabulary. Updating these few call sites is smaller and keeps one name per concept. Nothing in the control flow needs to change. The null check that ends the image loop stays as it is. The per-page writer in the split path stays. In the two-file merge, the source is still read before the destination, and the destination is still reloaded inside its try block.

Some behaviour depends on semantics I still need to confirm. PdfStreamWriter.MergeToNewDoc documents its page arguments as zero-based indexes. ParsePageRange therefore has to return zero-based indexes, as GetPages presumably did, or every split and merge would shift by one page or run past the end. The comment in the split path also assumes index 0 of "a.pdf" becomes "a_page0001.pdf". I also need to check that ToArray returns the whole document, header and trailer included, as Save did, and not just the bytes appended so far. Finally, SourcePath should hold the path passed to LoadFromFile, because File.OpenRead uses it directly. In the byte-array path, pdfDocument is only used for its page selection, so I should check how that reader is loaded and whether ParsePageRange still returns the right pages for it.

A test should split a small multi-page PDF and check three things: one output file per page, the names follow the four-digit, one-based suffix, and each file contains exactly the matching source page. A merge test should combine two files and a set of byte arrays and check the page count and order of the result. An image-to-PDF test should feed several images and check that the document has one page per image and opens as a valid PDF.